Undoing a print of typed text onto the layer below leaves the drawing broken. The text is merged into the lower layer and the upper layer is cleared. Undo then adds both layers to the document again instead of putting them back as they were. The result is duplicate layers, the lower layer still holding the merged pixels, and the upper layer's content lost. Undo should bring back exactly the same layers, with the upper layer's content restored and the lower layer unchanged from before the print.

Today `PrintLayerIC.Execute` calls `layerBelow.MergeUp` with the upper texture and then gives the upper layer a fresh transparent texture. It keeps nothing for undo: `newTex`, `oldTexA` and `oldTexB` carry release attributes but are never assigned. `UnExecute` then calls `doc.layers.Add` on both layers and emits `AddLayerOC` for each. The layers were never removed, so this probably duplicates them and still leaves the merged pixels in place. The fix is to make the command a texture swap. Before merging, I keep the upper layer's current texture as `oldTexA`. I also keep a pixel copy of the lower texture as `oldTexB`, because `MergeUp` most likely writes into the lower texture in place, so holding the reference alone would not preserve anything. The transparent replacement goes into `newTex`. Undo puts `oldTexA` back, copies `oldTexB`'s pixels into the lower texture, and emits `UpdateLayerTextureOC` instead of `AddLayerOC`.

Ownership on release needs care. After undo, `oldTexA` is live on the layer again, so it must not be destroyed when the command is released unexecuted. Instead it becomes an orphan when the command is released executed, so its attribute flips to the executed case. `newTex` is the one orphaned after undo.

For the test, this scene has no text panel, so I build the command directly. The page's history keeps strokes only, so I call `UnInvoke` the way `UndoIC` would. The test draws a stroke on the page and runs the print, checking that the page is cleared and the guide has changed. It then undoes and releases. It should pin down a layer count of 2, a page texture that `Release` has not destroyed, the stroke pixel back on the page, and identical guide pixels.